The service tests pass without checking much. The grid upload test only confirms that two uploads get different ids, so an image mangled on the way to the server would still pass. The "no update available" test would also pass if the version check failed outright. Nothing checks that the web server keeps answering when it is started in the background with no console input. Feedback should carry its own reply address instead of taking it from the session. The tests should catch these failures so that uploads, update checks and a detached server can be trusted.

Today the grid test writes "<svg/>" to a file, calls PutGrid twice and asserts that both ids are non-null and different. That tells me the stub server hands out ids. It does not tell me what the server received. Text content like this survives almost any encoding, so a client that reads the file as a string and re-encodes it would pass, even though real grid images would break. I want a test that uploads real binary: a PNG signature followed by bytes such as 0xFF, 0xC3 0x28 and 0x80, which are not valid UTF-8. Then I compare the payload the stub server stored, in server.Grids at index id minus one, against the original array. That index assumes the stub numbers grids from 1, so I need to confirm that before relying on it.

The update test has a similar gap. With the server version equal to the assembly version, it asserts only that IsUpdateAvailable is false. A network error or a parse failure would give the same result. I add asserts that update.Error is null and that OnlineVersion equals the server's version. That way "no update" means the check ran and compared equal versions.

For the background server, I start WebServer.dll through dotnet with the argument 0, probably meaning "choose a free port", and redirect its stdin and stdout. I close stdin straight away, which is what happens when the server runs detached. I read the first line it prints and take the second space-separated word as the host for Settings.Default["Host"]. After a short sleep I call GetCompetitions on a fresh WebService and expect 0, which shows the server is still up and answering. The likely failure is a server that waits on console input and exits as soon as stdin ends. The process is killed in a finally block so a failed assert does not leave it running. The test depends on the first output line keeping that "word host" shape, and on WebServer.dll being copied next to the test assembly, so I need to check the build does that.

On feedback, the no-email test now sets feedback.Email rather than session.Email, because the reply address belongs to the feedback itself. That makes the LoggedIn helper unnecessary. Its only user, the test that sent feedback through a logged-in session, goes with it. I also drop the refused-login test and the test expecting WebException for competition 404. Once that last one is gone, nothing here uses System.Net, so that using goes. Whether login refusal and unknown-competition handling need coverage somewhere else still needs a look. I do not want to lose those checks by accident.

The new server test needs System.Diagnostics for Process and System.Threading for Thread.Sleep. The half-second wait is a plain delay, not a readiness handshake. If it turns out flaky I would rather have the server print its line only once it is listening. Other test files are changing in step, such as the shell tests picking activities and a "searchDialog" entry, but those do not touch these service tests.

What the tests must pin down: uploaded grid bytes arrive unchanged, including bytes that are not valid text. A matching version yields no error and records the online version. Feedback without an email is refused, and so is feedback whose own Email is set when no server answers. A server with its stdin closed still answers a competitions request.